The view models that call the authentication and account APIs name the deserialized server response `obj1`. In the terminal-registration flow, that one variable holds the AddTerminal reply and then the ConfirmTerminal reply. The name says nothing about what it holds, so the two-step flow and its error handling are harder to read and review than they should be. I want descriptive local names throughout these call sites. Behaviour must stay exactly the same: the same requests, the same checks, and the same popups and messages.

In the terminal-registration method, I post to "/Authenticate/AddTerminal" and deserialize the body into a `Response` stored in `obj1`. If the status isn't a success or `Data` is empty, I show `obj1.Message`, falling back to `CallAPIFaild`. Otherwise I ask the user for the OTP. Then I reuse the same `response` and `obj1` for "/Authenticate/ConfirmTerminal", pull `certificate` from `Data`, and store it in SecureStorage under a hashed key derived from the phone number. The logic is fine. The problem is that `obj1` tells a reader nothing, and reassigning it halfway makes it easy to lose track of which call's payload is in play.

I'll rename it to `apiResponse`. I considered splitting it into two variables, one per step, but that would make this flow differ from ChangePin, ChangePassword, Register and AddBankAccountStepTwo, which all use the same single-response shape. One consistent name across all those view models is easier to scan. I'll keep the reassignment for the confirm step, because it mirrors how `response` itself is reused. The elsewhere code that calls "/Airetimes/Make" gets the same treatment, with the numbered locals given names tied to the Make step.

This is a pure rename, so there are no new edge cases. Null-conditional access on `Data`, the `??` fallback on `Message`, and the early returns on cancel or failure all stay as they are. The only risk is missing an occurrence and breaking the build, so I'll search for any remaining `obj1` references after the edit. Existing tests of these flows should pass unchanged. If I add anything, it should check that a failed AddTerminal or ConfirmTerminal still shows the server message and never writes to SecureStorage.